The main window always opens on the PDF2Word page, whichever conversion group the user last worked in. When the window opens, it should return to the group the user last expanded and select that group's first item, so users can pick up where they left off.

Right now the load handler sets lstPdf2Word.IsSelected to true. That raises ListBox_SelectionChanged, which loads the PDF2Word page before m_IsLoaded is set. The expander handler collapses the other groups, but nothing records which expander was opened, so the choice is lost. I plan to store the expander's name suffix in SystemInfos.Singleton.ModSeq inside the expanded handler, after the existing early return. On load, I find "expander" + ModSeq through FindName, take its Content as a ListBox, and set SelectedIndex to 0. If ModSeq is empty or names no expander, I fall back to lstPDF2Other, which is probably the list that contains PDF2Word.

I still need to check a few things. ModSeq must be persisted somewhere, probably in settings. Each expander's Content must really be a ListBox. Selecting a list inside a collapsed expander might not expand it. Tests should cover the fallback when ModSeq is empty and restoring a saved group.